On the Mock Inspection list, sorting by "Date Created" or "Publication Date" puts inspections in the wrong order. The list is ordered by the dates as displayed ("05 February 2025", "10 March 2025", "20 January 2025"), so it effectively sorts by day number and then month name rather than by chronology. Both date sorts should order inspections by their actual dates. The existing tap-to-toggle between ascending and descending should keep working.

The sort handler orders `MockInspectionsList` by `CreatedDateString` for "Date Created" and by `PublicationDatesting` (an unclear name, but clearly the text form) for "Publication Date". Those are display strings, so `OrderBy` compares them character by character. With created dates of 5 Feb, 10 Mar and 20 Jan 2025, ascending comes out Feb, Mar, Jan. Publication dates of 2 May, 28 Apr and 15 Jun come out May, Jun, Apr. The comment above the handler even states that the keys are display strings. The cause is only the choice of key. The toggle logic compares the current list with its ascending order and flips to descending if they match. That logic is fine, so I keep it and switch the keys to the underlying `CreatedDateTime` and `PublicationDate` values. I also update the comment, because text keys like `HomeName` still sort by characters while the two dates now sort by value. Changing the display format would be the wrong fix. I should check whether those properties are nullable. If they are, nulls probably sort first, which seems acceptable.

The test should use dates where text order and date order disagree for both keys. I seed three inactive audits for Willow Lodge through `Program.Store` under its lock, with created dates of 5 Feb, 10 Mar and 20 Jan and publication dates of 2 May, 28 Apr and 15 Jun. After "Date Created" the rows read January, February, March. Switching to "Publication Date" starts from a list not already in publication order, so it sorts ascending: March, February, January.